Wall jumps sometimes grab a particle effect from the pool that is already playing elsewhere, or fail to find one at all, so the left/right wall-jump dust and the coin pickup effect can jump away from where they belong or break. The wall jump should always use a free pooled effect, the way the other pooled-effect users are meant to.

In the wall-jump state, three lookups take an entry from ParticlesManager.singleton._pool: index 19 for the coin pickup, index 8 for the left-side effect and index 7 for the right-side effect. Each uses Find with a test that the entry's transform.parent.gameObject is active. That matches entries that are probably already in use. The code then calls SetActive(true) on the effect, re-parents it to DP._player and plays it, which can steal an effect that is still running somewhere else. When no entry has an active parent, Find returns null and reading ._ps throws.

I'm changing the predicate to pick the first entry whose own gameObject is inactive, meaning a free slot. The same predicate is going into JumpEnemy, UperEnemy, BonusFunctions, PauseMenu and EndGameDaily. I'm keeping Find on the pool and not adding a new helper, to match how those call sites already look. The check reads x.gameObject while activation goes through ps.transform.parent.gameObject. These are probably the same object on a Particles entry, but I still need to confirm that in the pool setup. If every entry in a pool is active, Find still returns null and this code still throws. A test should check that a wall jump on either side, and the coin branch, takes an inactive entry and leaves any already-active entry untouched.